When the gun is aimed up or down, the simulated drop at a target distance is measured from the horizontal through the muzzle, not from the bore line. Inclined shots therefore report wrong, even negative, drop. Drop should always be the fall below where the barrel points, so the scope's elevation correction stays right at any angle.

Right now the drop simulation stops once the projectile has travelled the target distance. That distance is measured horizontally along the flattened forward direction, or as a straight line when aiming straight up. It then reports drop as -position.y. That is only the fall below the muzzle's horizontal plane. With an upward muzzleForward, the projectile ends well above that plane, so the drop comes out negative even though gravity has pulled it below the line of aim. I want the bore line's height at the same downrange distance. Its slope is muzzleForward.y over the length of flatForward before normalising, and drop is travelled times that slope minus position.y. I keep the vertical offset at equal downrange distance rather than a perpendicular distance to the bore line. The result feeds DropToElevationAngleDegrees together with the same distance, so the two must be measured the same way.

Straight up keeps the slope at 0, so the old behaviour stays there. The fallback path, used when the step budget runs out, needs the same correction, using its own downrange projection. The level-shot test should still give 5.0031. A new test fires along (0, 0.6, 0.8) and should give pure gravitational drop: 9.81 × 0.0004 × 63 × 32 after 63 steps.